The protect-girl activity window is hard to read and easy to break. The loop that sets up each girl card names its local card variable `transform`, the same name as the window's own transform. A reader cannot tell which one a lookup uses, and a later edit could quietly attach a lookup to the wrong object. The level-lock setup uses generic names, `trans1`, `trans2` and `trans3`, that don't say what they hold. The names should say plainly what each variable refers to. How the window behaves must not change at all.

The card-refresh loop walks `list` and pulls each card's transform into a local called `transform`. It then resolves `btn_protect_girl`, `tip_root_girl`, `txt_introduce_title`, `bg_name/label_name` and `ico_shadow` under that card. The window derives from `TopBarRoot`, which is probably a component with its own `transform` member. So the local hides that member for the whole loop body. The one-argument `GetTrans("txt_cd_time" + (i + 1))` calls sit right next to the two-argument card lookups. They presumably resolve from the window root, yet while reading the loop it looks as if everything is scoped to "transform". That makes it hard to tell which lookups are per-card and which are window-wide.

The fix is a plain rename. I'll call the loop local `cardTrans`, which says what it is and no longer collides with the inherited member. I considered avoiding the local altogether by indexing `list[i]` each time, or moving the body into a helper that takes the card as a parameter. Either one reshapes the method for no real gain. A rename keeps the structure, the order of calls and the open and closed branches exactly as they are, so anyone comparing behaviour only has to check names.

One edge case needs care. Because `transform` is probably an inherited member, a reference I miss won't fail to compile. It will quietly bind to the window's own transform and search the wrong subtree. I have to find every use of the old local inside the loop, including the stretch of the open branch that handles the name colour tag, which I'm not editing. Renaming the declaration first and then searching the loop body for any leftover bare `transform` is the way to catch that. The one-argument `GetTrans` calls stay untouched, since they never used the local.

`SetOpenLevel` has a smaller version of the same problem. It takes the `lock` child of `girlCard_1`, `girlCard_2` and `girlCard_3` into `trans1`, `trans2` and `trans3`. It checks `CAccMgr.Instance.Level` against the `levellimit` of activities 10301, 10401 and 10501. Where the level is below the limit, it shows the lock and fills `txt_unlockinfo` with text 103013 formatted with the limit. Otherwise it hides the lock. I'll rename these to `lockTrans1` to `lockTrans3`. I'm not folding the three near-identical blocks into a loop, though the repetition suggests one. That is a separate change, and mixing it in would make it harder to confirm nothing moved. The comparisons stay strict `<` against `levellimit`, and the text IDs stay the same.

Nothing outside this file should need to change, because every renamed name is a method-local variable. The day and hour rule in the loop stays as written. It checks `m_dayStart` containing the day with `hour >= 5`, or `checkLastDayFiveIsArrive`. The comment explaining the 05:00-to-05:00 activity day still matches. So do the `[a1a1a1]` grey prefix and the `400237`/`400238` info text on closed cards.

Since behaviour must stay identical, a test should pin down the visible state of each card rather than anything about names. For an open card, `tip_root_girl` is hidden, `txt_introduce_title` is shown, and the name label gets the light colour tag. For a closed card, the tip is shown with the day text, `ico_shadow` is on, the button image is greyed, and the name carries the grey tag. For the lock, a level one below `levellimit` shows the lock with the formatted unlock text, and a level equal to the limit hides it. Running this before and after the rename, and seeing the same results, confirms that no lookup was moved onto the window root.